When saving user settings fails, for example because the settings table has no row, the exception escapes an async void handler. The user may get a crash or no feedback. A failed save should be logged, and the user should see the save-error message instead of a success message.

The save method in the view model is async void. Once the settings pass validation, it awaits `_applicationService.UpdateUserSettings(UserSettingsModel)` and then goes straight to the success message through `ShowResultHelper`. If that await throws, nothing in the method catches it. An exception from async void goes to the synchronization context, which probably takes down the app or at best gives the user nothing useful. The caller also can't catch it, because it has already gone on and sent its tab message. So the handling has to live inside this method. Changing the signature to return a Task would mean reworking every caller, which is more than this needs.

I'll wrap only the update call in a try/catch. The catch logs through `Logger.Error`, shows a `SimpleMessageBoxView` with `Resources.MessageBox_SaveSettingsError` and an OK button, and returns early so the success box never appears. The prompt handler still doesn't wait for the save to finish, and that stays as it is. Separately, the repository should write the row even when the table is empty. A test should delete every UserSettings row, call `UpdateUserSettings`, and check that the stored `PdfOutputPath` matches.